The match record's day field is still called Day2. The name sits oddly next to the Norwegian names around it (To_Baner, BaneNr, Kamp_Tid, BaneNavn), and it suggests "day two" rather than a general day value. I'd like the field renamed to Dag everywhere it is read or written, including comments. Schedule generation and reset logic must behave exactly as they do now.

In this file, the loop over KampRekke gives each match a MatchNumber. A switch on the match number then sets To_Baner and Day2 to the same court value, cycling 1 to 4. The cases run only up to 190, 189, 187 and 188, so a higher match number keeps whatever values it already had. Several of the other schedule builders follow the same pattern. In some of them Day2 is fixed at 2 while BaneNr rotates, and the reset routine sets Day2 to 0. The trouble is only the name. It breaks the Norwegian naming of the rest of the record, and it is misleading because the value is not always 2.

I'm doing a plain rename to Dag across every assignment and every comment that mentions the field, and leaving behaviour alone. The case lists, the court values and the upper bounds all stay the same. I'm not touching the logic that sets the day equal to the court, because that would be a separate change. The definition of the field in the match record type has to be renamed at the same point, or the build breaks. I still need to check for anything that refers to the name by string, such as grid bindings or column mappings, which the compiler won't catch. A test should confirm that the generated schedules are unchanged. For example, match 10 should still get To_Baner 2 and Dag 2, a match above the listed cases should keep its earlier values, and the reset should still set Dag to 0.